When the search box loses focus, or the user clicks on the grid, the box is reset to the placeholder "ძებნა". That reset currently filters the grid by the placeholder word, so the results the user just searched for disappear and are usually replaced by an empty list. The placeholder should never act as a search, and the grid should keep showing what it already shows.

Right now textBox_TextChanged runs a LIKE query on book titles for whatever text the box holds. textBox_LostFocus puts "ძებნა" back into the box and turns the foreground gray. Setting Text raises TextChanged, so the grid gets filtered by the placeholder word and the user's search results are gone. Grid_MouseDown passes through the same state. It focuses tabControl, which makes the box lose focus, and then sets the placeholder again. Its comment says the full sorted list is loaded after that.

The simplest fix is to return early in TextChanged when the text equals the placeholder. The handler that resets the text doesn't need to change. I could detach the handler around each reset instead, but there are several places that reset the text, and the guard covers all of them. The cost is that a user who actually types "ძებნა" gets no filtering, which seems acceptable. Empty text still matches every title. The other window has the same handler, so it gets the same guard. I'll update the comments in LostFocus and Grid_MouseDown so they describe the new behaviour. A test should search, then blur the box, and check that the grid still shows the search results.